The main window's info text box and progress bar get updated from the download and monitoring threads. Those updates come from outside the window thread, so they are cross-thread UI access and can throw or behave erratically. The info box should also not take keyboard focus. Updates should land safely on the window thread without blocking the worker threads.

Right now FrmMain's designer creates a plain ProgressBar and TextBox. The background download and monitor threads set tbxInfo.Text and refresh progressBar directly, which is a cross-thread call into WinForms controls. I could wrap every call site in Invoke. Instead I'll subclass the two controls so the marshalling lives in one place. FormThreadTextBox overrides Text's setter, and FormThreadProgressBar overrides Refresh. Both route through a shared OnFormThread helper. That helper finds the owning form and uses BeginInvoke only when InvokeRequired is true and the handle exists. Otherwise it runs the action inline, which covers the designer path before the handle is created and the case where a form can't be found.

BeginInvoke is deliberate. Worker threads shouldn't wait on the UI and risk a deadlock if the window thread is busy. The trade-off is that a read of Text right after a set from a worker may still see the old value.

In the designer file I switch the field types and constructors to the new subclasses. I also set tbxInfo.TabStop to false, since it's read-only and only shows status. Whether progressBar's Value is set directly by workers, or only through Refresh, still needs a look.

A test should update both controls from a background thread and assert that no cross-thread exception occurs and that the values eventually appear. It should also set them before the handle exists, during InitializeComponent.